The caching request method on RequestBuilder has a misspelled optional parameter, "ignoreCashe", which callers passing it by name have to copy. It should be spelled "ignoreCache" so the public API reads correctly. The fallback path should also lose its pointless null-coalescing and temporary variable.

The method that takes requestFunc, dtoToEntityMapper and a CallerMemberName-backed memberName has an optional bool named ignoreCashe. It is only used to skip the _cacheRequestFunc lookup when true. Renaming it to ignoreCache does not change behaviour for positional callers. Any caller that uses the named-argument form must be updated, so I need to search the project for "ignoreCashe:". Because the parameter sits after memberName, passing it positionally would also need memberName, so most callers probably pass it by name. The rename breaks the source of those callers, but that is what I want: the old spelling should stop compiling.

In the fallback method, the code awaits _fallbackFunc, applies "?? null", and stores the result in a local. The coalesce is a no-op, so returning the awaited value directly is equivalent. The early null return when no fallback exists stays as it is. A test should check that ignoreCache: true skips the cache and calls requestFunc. A second test should check that a fallback returning null still yields null.